The card sale checks that keep the player's game coins and rare medals under their item caps refer to the coin and rare medal items by bare numeric IDs (10000 and 13000). That happens both in the per-card selection check and in the automatic selection of penny cards. These magic numbers are hard to read and easy to mistype. They can also drift from the item definitions elsewhere. The sale logic should refer to these two items by their named identifiers, so intent is obvious and the limits stay tied to the right items. Behaviour must not change.

Today, selecting a card for sale adds up the selected coin prices, the new card's price and the held coin count. It then compares that total with ItemInfo.max(10000u). Rare medals are summed the same way, adding PlayerStatus.current.FindItem(13000u).count, and checked against ItemInfo.max(13000u). When a limit is exceeded, a message (10051 or 10052) is shown. Separately, the auto-selection path precomputes coinCount, rareCount, coinMax and rareMax with the same literals. It then filters the unselected penny cards so neither total goes over its maximum. Nothing is wrong with the arithmetic. The problem is that 10000u and 13000u carry no meaning by themselves, and the comment even has to explain "item 13000".

The project already has DBaccessor.ITEMINFO, which I expect has named entries for these items. I'll use DBaccessor.ITEMINFO.GameCoin and DBaccessor.ITEMINFO.RareMedal everywhere the literals appear: three places in the selection check and three in auto-selection. I still need to confirm two things. First, that those entries really map to 10000 and 13000. Second, that they are accepted by ItemInfo.max and FindItem, either as the same unsigned type or through an implicit conversion. If either fails, this stops being a pure rename.

I'll reword the comment so it talks about the rare medal item rather than a number. The held coin count still comes from PlayerStatus.current.coin.Value, so that path is untouched. The comparisons stay strict greater-than, so reaching the cap exactly is still allowed. The worked example in the comment (9,500 + 400 + 200 = 10,100) still holds. A test should pin the boundaries: a coin total equal to the maximum is accepted and one over is refused, with the same for rare medals. Auto-selection should pick the same penny cards as before.